The device poll reads the digital-output states (indices 101 to 200) with the wrong Modbus function: it reads them as discrete inputs rather than coils. As a result, the output states it reports may not match what the outputs are actually set to. The outputs should be read back as coils.

The poll routine queues four reads over Modbus RTU to unit 1. The first is coils from address 0 for the 100 relays. Another is inputs from 200 onward. The digital outputs are read with ReadDiscreteInputs starting at 100 for digitalOutputCount of 100. Outputs are written state, so on this device they probably live in the coil table, like the relays at 0–99. Reading them as discrete inputs asks the slave for the wrong table. That can return unrelated bits or an exception.

The fix is to build the output read as ReadCoils(100, digitalOutputCount, MODBUS_RTU, 1), matching the relay read. The comment describing the address map needs the same correction. I still need to check that the response handler routes a coil reply at address 100 to the output indices and not to the relays. A test should confirm that the queued output command uses the read-coils function, starts at 100 and covers 100 items.